The VWAP line renderer inside the chart's VWAP renderer does not build cleanly. It inherits its state (brush, pen, line style, cycle settings, loaded items, visibility and loading flags) from an external base class, and the enclosing renderer lacks an error message and an instrument that its code refers to. The renderer should be self-contained and build, with VWAP drawing unchanged.

Today VwapLineRenderer derives from VwapSubscriptions.Renderer and implements IDisposable. Its body uses many members it does not declare: brush, pen, lineStyle, calculationCycle, customCycleLength, intradayCycle, timeInterval, items keyed by long time, latestTime, number, owner, and the isLoading, isVisible and reloadRequested flags. The enclosing class also reads an ErrorMessage and an instrument it never declares. The inherited base is the only thing tying the line renderer to those members, and it probably no longer supplies them in a usable form. I could rebuild that base type elsewhere. But nothing else here needs it, so I would rather drop the inheritance and keep IDisposable.

I will declare exactly the members the code uses, with their existing names and types, inside VwapLineRenderer. They stay protected internal so the outer renderer keeps its access. ErrorMessage and the instrument go on the outer class. The risk is initialisation: if the base set defaults such as a non-null pen or brush, or isVisible true, plain fields start as null or false. I need to check the constructor and any Init path before drawing, and check what else subclassed or cast to the base. A test should load a VWAP with each calculation cycle and confirm the lines render, reload on request, and dispose without leaking pens or brushes.